The factory methods in DefaultAggregationStrategyFactory each build a strategy, store it in a throwaway local named `res`, and then return that local on a separate line, often after a blank line. This adds noise without adding meaning and makes the methods longer than they need to be. I want these methods to return the constructed strategy directly, so the factory reads more cleanly. Behaviour must not change.

Four methods in this factory follow the same pattern. The public entry point builds a CommitAggregationStrategyDecorator, choosing its inner strategy by the IncludeDemoMouseMovementsHeatmapsBySourceAggregationStrategy flag. The employee-activity-by-courses builder returns EmptyAggregationStrategy when the payload is null and otherwise builds EmployeeActivityByCoursesAggregationStrategy. The by-topics builder wraps a courses strategy in EmployeeActivityByTopicsAggregationStrategy. The demo heatmaps builder creates DemoMouseMovementsHeatmapsBySourceAggregationStrategyDecorator. In each of them the new object goes into `var res` and the next statement returns it. Nothing reads `res` between those two points, so the variable carries no information.

The fix is purely mechanical: replace `var res = new ...` with `return new ...` and delete the trailing `return res;` and the blank line before it. I am leaving everything else as it is. The constructor arguments and their order stay the same, the ternary inside the commit decorator stays, and so do the null-payload guard and the explanatory comments. Those comments describe the constructed object, so they still fit directly above a return. In the courses method an extra blank line before the closing brace will probably remain. That is harmless, though I could tidy it.

I see no edge cases. Each return type matches the declared return type just as before, and evaluation order is unchanged. No other code depends on the locals. Existing factory tests, if there are any, should keep passing unchanged. At most a test might check that the commit decorator is always the outermost wrapper and that a null payload produces EmptyAggregationStrategy.